The strategy monitor view model casts the context's quote adapter to a specific adapter-layer quote interface just to hook and unhook its publish event. I want that cast gone, so the view model stops depending on the adapter namespace.

Right now the view model subscribes OnQuotePublished in its setup with a cast of QuaberixContext.QuoteAdapter to IQuoteBase. It unsubscribes in OnClosed the same way, just before cancelling snapshotCancellation. Those two casts are the only reason the file imports QUABERIX.Adapter.Quote. Probably the type that QuoteAdapter is declared as now exposes OnPublished itself, with the same QuoteSnapshot signature. If so, the cast does nothing except couple the monitor to the adapter layer. It is also fragile: an adapter that did not implement IQuoteBase would fail at runtime.

I drop the cast in both places and remove the using. I still need to check that QuoteAdapter's declared type really carries OnPublished. Both the subscribe and unsubscribe must go through the same member, or the handler leaks. A test should open and close the monitor and confirm that publishing a quote after close no longer reaches OnQuotePublished.